Several test classes carry their own private copies of the same small helpers: setting a game option, looking up a player by id, clicking a button, and feeding in another client's RPC. The copies have already drifted in name and signature. The tests should share one definition of each, so they stay consistent and easy to maintain.

Right now ButtonsTests declares a private Set(LcidList, byte), which finds the matching entry in EventPredicateWorker.m_MessagePredicate by _ThreadIssuer and writes m_SpecificationIssuer. It also declares Player(int), which looks the id up in PlayerControl.AllPlayerControls. BodiesTests, DisguiseTests, LoversChatTests and NeutralRolesTests repeat the same lookups. They also repeat RPC-receive helpers that have drifted: one is named Deliver, and one takes a PlayerControl and a single payload byte instead of an int id and params. I'm moving these into a shared static Host class in the test namespace and importing it with using static, so the call sites keep their short names.

In ButtonsTests that means deleting the two private helpers and adding the import. OnlyRoles and MoveTo still call Set and Player unchanged. Elsewhere, call sites must follow the unified signatures, for example Receive(Player(3), …) becomes Receive(3, …). Helpers like DisguiseTests' KillButtonManager Click overload are worth checking for overload clashes with the shared versions. The existing tests passing unchanged is the check that nothing broke.